In the campaign editor's bulk update for targeting locations and targeting schedules, the transaction is committed before the error check and the paste-error bookkeeping run. If either of those later steps throws, the catch block still tries to roll back a transaction that has already been committed. The row writes are already saved, so the rollback has nothing valid to undo and can fail inside the error handler. I want a failure after the commit to be logged and reported as E0001 like any other failure, without an attempt to undo work that is already committed.

Both TargetingLocationBulkUpdate and the schedule counterpart follow the same flow. They open a connection, start a transaction and write the rows. Next they call tran.Commit(), and only after that they run DBAccess.ErrorCheck and the paste-error bookkeeping. The catch block calls tran.Rollback() unconditionally, then logs and shows E0001. The existing comments even point out that a failure after the commit reaches this rollback. On a transaction that is already committed, Rollback probably throws an InvalidOperationException. That exception would escape the catch before the Logger.Log.Error call and the Message("E0001", ...) call, so the user never sees the message and the real exception is never logged.

I could move the commit after ErrorCheck, but that changes behaviour. ErrorCheck is passed the connection and probably reads the committed rows, and a failed check is meant to leave the writes in place. I don't want to change that ordering here. I could also wrap Rollback in its own try/catch, but that swallows real rollback failures too. The narrowest fix is a local boolean, declared next to the qeBeki assignment in each method. I set it right after tran.Commit() returns, and the catch rolls back only while it is still false. If Commit itself throws, the flag stays false and the rollback is still attempted, which keeps today's behaviour for that case.

Both methods need the same edit, and the comments above the commits should now say that the catch skips the rollback once the commit has run instead of describing the old misbehaviour. The flag is a method local, so concurrent calls do not share it. Nothing outside these two methods needs to change.

A test should force ErrorCheck, or a step after it, to throw after a successful commit. It should then check three things: the rows stay persisted, no second exception escapes the catch, and the original exception is logged with E0001 shown. A second case should throw before the commit and confirm the rows are rolled back. Both cases should run against the location path and the schedule path.